The shape renderers decide whether to fill a shape and whether to draw its outline by calling `method_0()` on the fill and on the line settings. That name says nothing about what is being tested. I want these checks to read clearly, so that people reading or changing the drawing code can see that one skips a "no fill" and the other skips a hidden line. Drawing behaviour must not change.

In this shape's draw routine, `this.info.Fill.method_0()` guards the filling of the body path. `this.info.Line.method_0()` guards the outline, which draws the whole right ellipse and only the back half of the left end. One nearby comment even says that `method_0` reports a part as "unset", which shows how unclear the name is. The same pattern is repeated in many shape renderers. The fill check really means the fill is set to none, and the line check really means the line is not drawn. Giving both objects a single shared generic name hides that difference. So the fill check becomes `IsNoFill()` and the line check becomes `IsHidden()`.

This is only a rename. Both conditions keep their negation and the same branch structure, so a shape with no fill still skips `FillPath`, and a hidden line still skips drawing the outline. Every caller across the shape renderers has to be updated at the same time, or the build fails. I also need to check whether other callers of `method_0` on these types exist outside the renderers. The comments that still mention `method_0` should probably be reworded. A test should confirm that rendering a shape with no fill, or with a hidden line, produces the same output as before.